Several section comments in the map test class begin with issue numbers, such as "Issue 2:", "Issue 3:" and "Issue 4:". Those numbers mean nothing to someone reading the tests now. The comments should just say what each group of tests covers, so the file reads clearly and does not depend on outside tracking.

The test class MapTests groups its facts under short comments. Three of them begin with a prefix: "Issue 2:" before the quest-loading test, "Issue 3:" before the waves and win-conditions tests, and "Issue 4:" before the enemy boost tests. Those labels point to a numbering scheme that a reader of the test file cannot use, so they are noise. The useful part of each comment is the description that follows. For example, the note that Player3 stands at 300,50 and Quest_Area_A sits at 0,300 explains the coordinates the wave assertions rely on.

I'll remove only the prefixes and capitalize the first word that remains, so each comment still reads as a sentence. I won't reword the descriptions or move them, because they already say what each block checks. This is a comment-only edit. No test logic, assertion or helper such as Run or Effects changes, so test behavior stays exactly the same. I should still search the rest of the file for any other "Issue N" labels so the style ends up consistent.